In the compensation entry form, typing a non-numeric value into the money-per-hour field crashes the form when the user edits a row or clicks save. An unhandled format exception appears instead of a message. The form should catch bad input in that field, show the usual Thai "please fill in the data" style warning, and stop without touching any totals.

Two handlers do the same thing with txtMoney_per_hour. One is the edit path that recomputes the running total from the stored amount, the old row amount and the new one. The other is the save path that checks whether num plus lbltotal_money_compen exceeds lblMoney_po_compen. Each one first checks that lblPoIdDept, lblSubPartiesID and txtMoney_per_hour are not empty, and then calls Convert.ToDouble on the text box. The empty-string check does not protect against text like "abc" or "1,2x", so Convert.ToDouble throws a FormatException and the user sees a crash.

I'll switch both parses to double.TryParse. On failure the handler shows an exclamation MessageBox and returns early, so no arithmetic or saving happens. I'm reusing the Thai messages the form already uses, with the "before clicking save" wording in the save path. I considered wrapping the whole block in a try/catch, but that would also hide failures in the label conversions and in later logic, and I only want to handle this one user-typed field. Convert.ToDouble on lbltotal_money_compen and lblMoney_po_compen stays as it is. Those labels are probably filled by code, though that still needs checking. TryParse uses the current culture, the same as Convert.ToDouble, so valid numbers parse exactly as before. A test should confirm that a non-numeric amount shows the warning, leaves the totals unchanged, and does not throw in either path.